A single-input ladder element (a coil-type element with a centred letter) creates a Pen for its connecting line and never releases it. Redrawing the ladder therefore leaks GDI handles, which can slowly degrade or eventually break rendering in long sessions. The pen should be released once drawing is done.

The drawing routine builds a pen, computes firstPoint and secondPoint scaled by GetDPIRatio(graphicsObject), and draws the line that joins the coil to the next element. After that the pen is never disposed. It wraps a native GDI object, so every repaint leaves one behind until the finalizer gets to it. In an editor that redraws often, that adds up.

I'm adding pen.Dispose() right after the last DrawLine. A using block would be the more idiomatic fix, but the pen is probably created and used across several statements above the part I'm working in. Rewriting the whole method into a using block means restructuring code I'm not otherwise touching. Before placing the call, I need to confirm that nothing after it uses the pen, since the letter drawing that follows should only need a brush and a font. I also need to check whether the pen comes from a shared or cached source, because disposing a shared pen would break later draws. A test should redraw the element many times and assert that the GDI handle count stays flat and that the output still renders.